The ARLive pay run controller should keep the IDAM authenticator it is given in its constructor as its own, not assign it to something named as a default. The STP Phase 2 check should read the company's boolean flag plainly so the controller builds cleanly.

The constructor currently assigns the injected idamAuthenticator to DefaultIdamAuthenticator. That name suggests a fallback or shared default, not this controller's own instance. I want the controller to hold the instance in a private _idamAuthenticator field instead. That field may still need declaring, and I need to check every read of DefaultIdamAuthenticator in this controller and point it at the field. DefaultIdamAuthenticator itself should be left alone.

IsStpPhase2 asks ICompanyPropertyService for KnownCompanyProperty.IsSingleTouchPayroll2019. When the result is an ICompanyPropertyBool, it currently applies "?? false" to isRegistered.Value. That coalescing only makes sense if Value is nullable. It is probably a plain bool here, so I return isRegistered.Value directly and keep the existing false branch for a missing or non-bool property. ShouldShowStpReportingNotConnectedModal stays the negation of IsStpPhase2.

Tests should pin down three things:
- IsStpPhase2 returns true or false to match a bool property.
- IsStpPhase2 returns false when the property is absent or of another type.
- The controller uses the authenticator passed to its constructor.